When line B runs parallel to line A but is offset from it, the plane-from-two-lines component quietly outputs an invalid plane rather than reporting the problem. It should refuse such input with a clear error, the way it already does for co-linear lines, so downstream components never receive a bad plane.

At present the component rejects co-linear lines only when both endpoints of B lie within 1e-32 of the infinite extension of A, using DistanceTo with the limit-to-finite-segment flag set to false. A line B that is parallel to A but offset passes that test. The code then builds a Plane from lineA.From, lineA.Direction and lineB.Direction. Because the two directions are parallel, the resulting plane is degenerate, and it goes straight to the output. The comment above the check already admits that this case gives an invalid plane.

I could add an angle or cross-product test for parallel directions. But the plane constructor already decides whether the axes can be built, so checking plane.IsValid after construction catches every degenerate case, including near-zero directions, without adding a tolerance of my own. If it fails, I report an error that says "Lines are parallel" and return without setting any data. I also update the comment. A test should check that offset parallel lines give the error and no output, and that ordinary non-parallel lines still give a valid plane.